When I go back from the camp page and open it again, the name box still shows my name, but the player ends up not using it. Entering a name in a hot-seat game also replaces my saved name. One viewport layout also places the panel wrongly.

OnNameInput copies the typed name into Playeinfo[NumberOfCamps].Name and always writes it to PlayerPrefs "Name". It only runs when the input's value changes. When Refresh fills NameInput with text it already holds, as on a return visit where it still shows the earlier name, no change event fires, so the player's Name never gets that value. Rather than trying to force the event, I'll assign Playeinfo[NumberOfCamps].Name from NameInput.text directly in Refresh, after the name setup and before the HotSeat branch. I'll also leave a comment explaining why that line is needed. Separately, the saved name should only be remembered for GameTybe.Single, so that hot-seat players don't overwrite it.

In the non-default viewport branch, the code sets offsetMax and then sizeDelta. Both of these change the rect's edges, so the (-310,840) value probably doesn't end up as a position. Setting anchoredPosition instead of offsetMax gives it a real position while sizeDelta sets 620×840.

A test should type "Bob", go back, start again, choose a tribe, and assert that Playeinfo[0].Name is "Bob".